The export code uses names that say nothing about what the methods do. In this file, the method that exports a Tasks view is called writeMails, and the one that exports a Calendar view is called writeMails23. Elsewhere in the project there are similar leftovers: ExportNSFoption for contacts, Implementation for the Start button handler, and CreateMimeFromLotus111. Anyone reading the folder dispatch or the doc comments is misled into thinking these methods write mail. The methods should be renamed so each name says what it exports, with behaviour left exactly as it is.

Today writeMails walks a Notes view and writes each entry as a task. Its summary says it does this in PST mode (1990) or MSG mode (3056), and that any other outputformat value reads every entry but writes nothing. writeMails23 follows the same flow but builds MapiCalendar appointments, reads fields by item name through JoinValues, and saves with AppointmentSaveFormat.Msg. Both methods share the 30-entry cap that applies unless SoftwareAs is "UK_P". Both also extract attachments into tempPath plus rowCount. The names hide all of this, and the comments in writeMails23 refer back to "writeMails", which makes things worse.

I am choosing a straight rename over wrapper methods or a merged generic exporter. The two bodies differ in the item they build and in the save format, so merging them would be a refactor with real risk. The dispatcher already picks a method per folder type, so pairing ExportViewTasks and ExportViewAppointments with ExportViewContacts keeps the call sites readable. Every comment that mentions the old names has to change too, including the cross-reference about TaskSaveFormat.Msg, or it will point at nothing.

Several other files need matching edits. The dispatch on the folder name ("Calendar", "Tasks", "Contacts") has to call the new names. The contacts exporter and the MIME builder are renamed as well, along with its four call sites. The Start button handler becomes OnStartClick, so the designer's Click wiring must change. The test calls that handler by its string name through reflection, so it must use "OnStartClick", or it fails at runtime rather than at compile time. I should also search for any other reflection lookups or string references to the old names. A test should still pin down that starting an export runs each folder type to completion and saves the same counts as before.